Messages in iOS 11 and later backups show dates that are far off. Those databases store message dates as nanoseconds since 2001, but we read them as seconds. Restoring SMS into such a backup has the opposite problem: we write seconds, so the restored messages carry the wrong dates on the device.

Separately, in old-layout backups, iMessage ("madrid") chats do not come through as threads with their messages. Only the plain SMS groups are listed.

Reading and restoring should give correct dates on every iOS version, and madrid chats should appear with their messages.

Right now every 2001-based message date goes through DateTimeFrom2001, which treats the value as seconds. On iOS 11+ the message.date column holds nanoseconds, so a stored value like 600000000000000000 becomes an absurd date. The restore path has the mirror-image problem. When it fills a row, it sets date, date_read and date_delivered to the plain result of DateTimeUtils.ToEpoch2001, so those columns get seconds even when the target database is an iOS 11+ one.

For reading, I'll make DateTimeFrom2001 decide the unit from the magnitude: anything above 1e11 is divided by 1e9. This keeps callers unchanged, and they may not have the database version at hand. 1e11 seconds is thousands of years past 2001, so no real seconds value reaches it. A nanosecond value falls below it only for instants within roughly the first hundred seconds of 2001, which I accept.

For writing, a guess is not possible, because I have to produce a value. The target database's version is known, so I scale by 1e9 when db.dbVersion.Major >= 11 and otherwise keep seconds. The same unit applies to date_read and date_delivered, so the three fields stay consistent. Restore also writes chat_message_join.message_date. Whether that is filled from the record's date or computed separately still needs a look; either way it must end up in nanoseconds too.

The madrid problem has several causes in the thread query and in GetItems. The madrid_chat branch of the thread query selects service_name twice and has no country column. That probably makes it line up differently from the SMS branch and from what the reader expects, so I'll drop the duplicate and add "null as country". In GetItems, a thread with an empty Ids list gets its own id pushed in as a fallback msg_group id. For a madrid thread that id is no msg_group ROWID, so I'll restrict the fallback to threads where IsMadrid is false.

Madrid items are also fetched with thread.ChatName. ChatName can be empty, and the expected output line in the test shows "chat name ," with nothing after it. The messages are keyed by ifnull(madrid_roomname, madrid_handle), which matches the record's roomName, so I'll query by threadRecord.roomName instead.

For tests, the iOS 13 fixture should store its dates in nanoseconds, as a real iOS 11+ store does. The existing assertions then confirm the reading side still produces the same displayed times. After the restore into an iOS 13 target, I'll check that message.date and chat_message_join.message_date both hold 600000000000000000 and 600000060000000000. This pins down both the unit and the agreement between the two tables.

For the old layout, I'll add a madrid_chat row and one madrid message with a seconds date of 330000000 and madrid_flags 12289. The expected output becomes "threads 2, messages 3", with the madrid thread listed first for a@example.com. Its message line should read "2011-06-17 10:40:00, received, a@example.com, iMessage: iHi". The two SMS messages stay as before. This proves madrid threads are listed, their messages are found by room name, the service shows as iMessage, and seconds values below the threshold are still read as seconds.